When the alarm link-action list arrives, only the rule names get recorded. The client never learns each rule's sources and actions, so the detailed link-action data that onEventLinkAction handles never turns up for the listed rules. After the list is received, every listed rule should have its full details fetched and filled in.

Right now onGetAlarmActionList clears m_names, adds each item's szName, and then trims m_linkActions down to names that are still present. Nothing asks the server for any single rule's contents. The details reach onEventLinkAction, but only if someone requests them, and nobody does. My fix is a per-item request made inside the existing loop, using ManagedLayer_EventGetPuLinkAction on the default session. That matches how the list request already goes out through ManagedLayer_EventGetPuLinkActionList. I could have waited for a user to select a rule and fetched it then, but the cache is already pruned by name here, so filling it eagerly keeps m_linkActions complete.

The SDK call takes a pointer to the base struct. So I allocate unmanaged memory sized to the item, marshal it with StructureToPtr, make the call, and free the memory. That is fine if the call copies the data synchronously, which I should confirm. If StructureToPtr or the call throws, the memory leaks, so a try/finally is worth considering. One request goes out per rule, which means a long list brings a burst of calls. A test should check that each listed rule triggers exactly one detail request and that onEventLinkAction fills m_linkActions for every one of them.